The model class keeps its values in misleadingly named fields. The user name sits in a field called `email`, the mobile number in `mob`, and the position in the misspelled `postion`, and doc comments exist only to explain the mismatch. Anyone reading or extending the class gets confused. The backing fields should read like the properties they serve, with public behaviour and change notifications unchanged.

Right now `UserName` gets and sets a private field named `email`, `Mobile` uses `mob`, and `Position` uses `postion`. Each setter compares, assigns, and raises `OnPropertyChanged` with the property's name. The class carries two summary comments whose only job is to warn that the user name lives in `email` and that the backing field is spelled `postion` while the notification says "Position". These comments are a workaround for bad names. I'd rather fix the names than keep documenting them, so I'm renaming the fields to `userName`, `mobile` and `position` and dropping both comments.

The public property names and the notification strings stay exactly as they are, so data binding and callers are unaffected. The fields are private, but I still need to check that nothing in this class refers to `email`, `mob` or `postion` outside these properties, and whether anything reaches them by reflection or serializes private fields. In the same spirit I'm cleaning up the prompt window alongside. `LoadDataAsync` is synchronous, so it becomes `LoadData` at both call sites, and I'm removing redundant `ItemCollection` casts there. A test should confirm that setting each property raises its notification once, that setting the same value raises nothing, and that the getter returns what was set.